The provident fund report shows wrong figures. The employee contribution column carries the employer's contribution. The employer's profit earned and permanent withdrawal columns repeat the employee's values. As a result, each member's statement misstates who paid in, who earned what, and who withdrew what.

Separately, the employee and payslip report queries fail outright whenever the session has no access-group list. They should then run without restricting by access group.

Both problems should be fixed so the reports return correct, separate employee and employer figures and work for sessions with or without access groups.

The provident fund query reads from pf_history_balance and aliases its columns into pairs: EMP_ for the employee side and EMPL_ for the employer side. Several pairs are crossed. EMP_CONTRIBUTION reads pfh_decempr_contribution, the same column EMPL_CONTRIBUTION uses. EMPL_PROFITEARNED reads pfh_decemp_profit, the employee's column. EMPL_PERWITHDRAW reads pfh_decemp_perm_with. The temporary withdrawal and refund pairs already use the emp/empr prefixes correctly, and so do the opening balances. That makes the intended convention clear: decemp_ is the employee and decempr_ is the employer. I only need to point each alias at its matching column. The alias names stay unchanged, so whatever binds the report to these names probably needs no edit.

The second problem sits in every query builder here. Each one appends "AND EMP.ACG_ID IN(...)" under the condition SessionAccesGroupsId != null || SessionAccesGroupsId != "". That condition is always true. If the value is null, the second comparison holds. If it is empty, the first one holds. So with no access groups the SQL ends in "IN()", which the database rejects. If the value is null, the concatenation also yields "IN()". The intent is clearly to filter only when a list exists, so the operator has to be &&.

I could rewrite these checks with string.IsNullOrEmpty, which means the same thing. However, every site uses the same explicit two-comparison form. Switching the operator keeps the fix minimal and the sites consistent. The SQL text itself stays unchanged. I also considered trimming the value to treat whitespace-only strings as empty. I am leaving that alone because the lines here do not tell me whether anything ever sets such a value, and widening the behaviour is a separate decision.

The condition appears in the general employee query, both placement-based queries, and the three payslip variants. The payslip variants differ in their PAY_NONPAYROLL filter and are nested one level deeper. The provident fund query has it too. I will fix all of them together, since leaving one behind would keep that report broken for sessions without groups. The same pattern probably exists in other data classes in the project, and those still need a look. I am not claiming they are clean.

For edge cases: when the access-group list is populated, behaviour stays exactly as before, and the filter is still appended. When it is null or empty, the filter is now skipped, and the query returns rows across all access groups instead of erroring. For the provident fund report, rows where employer and employee figures happen to be equal look the same before and after the fix. That is precisely why a test must use distinct values.

The test should create an employee and insert a pf_history_balance row with six different numbers across the employee and employer contribution, profit and permanent withdrawal columns. It then calls GetReportProvidentFund for that employee and period. It should assert that EMP_CONTRIBUTION, EMPL_CONTRIBUTION, EMP_PROFITEARNED, EMPL_PROFITEARNED, EMP_PERWITHDRAW and EMPL_PERWITHDRAW each come back with their own value. Distinct values catch any remaining swap in either direction. Because this test runs the query, it also exercises the access-group branch in the test session's state. Getting a row back at all confirms the query is valid there.